In the capture point game mode, the local boolean in the ownership-0 (Blue) branch is named as if it tests for Red, and the delegate parameter is a bare `z`. Both mislead readers. The names should say what they mean, with behaviour unchanged.

In the ownership-0 branch, the comment says ownership 0 is Blue and that the zone shows ownColor when the local player is on Blue. The code computes `ownersTeam == Team.Blue` and stores it in `ownerIsRed`. Its use then reads backwards: a Red flag picking ownColor, next to `point.owner = Team.Blue`. The logic matches the comment, so only the name is wrong. I'm renaming it to `ownerIsBlue` and not flipping the comparison, because flipping would change which colour players see. I'm leaving the other branches as they are. Whether they have the same naming issue still needs a check.

The `voidEvent` delegate's parameter `z` tells subscribers of `InZone` nothing. Renaming it to `zoneIndex` describes it. Parameter names in a delegate declaration don't affect handlers bound to it, so subscribers need no changes. A test, if any, should only confirm that the Blue-owned zone still gets ownColor for a Blue local player and notOwnColor otherwise.